In the account tests, the Facebook first-launch flow is written out in full in two separate tests. Both do the same things: wait for the login scene, connect with Facebook, wait for the username panel, type a name, accept, and wait for the menu scene. If that flow changes, for example a panel or scene index moves, both copies have to be found and edited the same way. I want the first-launch registration written once and shared, so each test reads as its intent and stays easy to keep in step. Test behaviour must not change.

In AccountTests, FacebookRegistersThenRestoresTheAccountOnAnotherDevice and AGuestLinkingAnAlreadyLinkedFacebookIdLoadsThatAccount both begin with the same six calls on a Game. Each waits for Application.loadedLevel to reach 1, then calls ChooseAccountPanel.FacebookConnect. It waits until LoginSceneController.setUsernamePanel is active, types a name into SetUsernamePanel.usernameLabel, clicks acceptButton, and waits for level 2. The only difference is the name, "Annie" in one and "Dianne" in the other. The Game instance differs too, but that is only the variable it runs on. A guest flow already goes through game.RegisterGuest, so Facebook registration is the odd one out.

I'll add a private static helper inside the test class that takes the Game and the name and runs exactly those steps. I considered making it an instance method on Game to mirror RegisterGuest. That would touch another file, and the Facebook identity comes from the fbUser constructor argument, so the helper reads fine as a local function of this test class. A short comment on it should say this is the first-launch case with no linked account yet, which is why the username panel appears. The lambda inside Until has to close over the parameter, not the caller's variable, so Get is called on the right instance. That matters in the second test, where a second Game shares owner.Server.

Each call site shrinks to one line, and everything after it stays as it is: the AccountType assertion, the AccountId capture, the coin setup, and the nested guest Game. No other tests need to change. I add no new test, because the existing two cover the helper through both paths. Both should still pass unchanged, and that shows the refactor is faithful.